Several places in the Modbus mapping dialog turn an integer index or register number into a ushort by formatting it as text and parsing it back. The same code also converts XML attribute values that are already strings into strings again. This makes the code harder to read and does needless string work in loops over the command table. I want these to be direct numeric conversions and plain string reads, with the mapping results unchanged for every valid register address and row index.

Today `CmdRow` is set from the matching row index `l` with `ushort.Parse(l.ToString())`. In the Int64, single-register and float/int32 branches, the register number `k` goes through the same round trip. That happens twice when setting `tmpcmd` and once in the direct `ReCmd[i, j].Add(...)`. Formatting to text and parsing back only produces a ushort, and an explicit `(ushort)` cast says that plainly. `l` and `k` are probably ints, since `l` indexes `Modbus_Cmd_table.Rows`.

The one behaviour difference is out-of-range input. `ushort.Parse` throws for values below 0 or above 65535. An unchecked cast wraps instead. A row index can't be negative, and a table with more than 65535 rows is unrealistic. `k` is a register address and should already fall within ushort range. Whether the project compiles with checked arithmetic still needs a look. In the normal unchecked case, a wrapped value could silently match the wrong register instead of throwing. I accept that because those values aren't valid addresses anyway.

The existing overflow reasoning in the Int64 branch still holds. `tmpcmd + 1` through `+ 3` are int sums, so at 65535 the check fails rather than wrapping. The Exists delegates stay as they are. In the other file, `XmlAttribute.Value` is already a string, so the `.ToString()` calls go. The `as DataGridViewCell` cast on a cell that is already a `DataGridViewCell` goes as well. A test should check three things. `tmpcmd` equals `k` across the valid range. The Int64 path still rejects `k = 65535`. `CmdRow` matches the row whose address range contains the command.